At the moment the treehouse lot is built at one fixed place and angle on every save. That ignores whatever actually stands around the RV. If the spot stored in a save is malformed, the lot is not built at all, and the only message is "no open ground behind the RV". A new save should instead look for open ground behind the RV. The search should keep off roads, lean away from them, and pass over any ground where something already stands. It then builds the lot there and remembers the spot, so later loads put it in the same place in any culture. A bad stored spot should lead to a fresh search, not a missing lot.

The hideout tests currently treat the lot's placement as a constant. The new-save test asserts that TreeLot.Root sits at 12.5, 3.19, -30.75 with a yaw of 90. The culture test passes a ready-made spot string into Load and expects that same position back. A malformed string like "12.5;3.25" leaves TreeLot.Built false with the "no open ground behind the RV" reason. Once placement comes from a search, these assertions stop describing the behaviour I want, so the tests need to follow it.

I'll call Load with spot: null so nothing is seeded and the search decides. With the default scene, I expect the found spot to be 0, 0, -16 facing 180, and the root to land at 0, -0.06, -16. The new-save test checks both of these. I'd rather check what the save actually keeps than infer it from the transform. For that I'm adding a static helper, SpotIs, next to Hint. It reads the "TreehouseHideoutSpot" data through FortifyApi, parses it with the invariant culture, and compares it to the expected spot within a hundredth on position and 0.1 degree on yaw, using DeltaAngle so wrap-around doesn't trip it.

The culture test runs under de-DE. It loads, saves and loads again, and expects the default spot after the second load. The malformed-spot case now expects a search that lands on the default spot. A separate test adds a wide "Road_South" collider and a "Shed" box after reloading the save, runs a frame, and expects the spot to move to 0, 0, 26 facing 0. That pins avoiding roads, leaning away from them and skipping occupied ground. Use() now goes through Host.Press rather than setting Keys.FakeKey, probably so the key press travels the same path as the rest of the harness input. The placement code and host helpers this depends on still need to be written or checked elsewhere.